The XML doc comments on the resource pool classes contain typos and a stale reference. "IDispoable" is misspelled, and the Resources property summary mentions a "NameDiosePool" and an "NDPool" that no longer make sense. These should read correctly so generated docs and IntelliSense don't mislead readers.

The typeparam docs for TResource, on ResourcePoolHandle and on the pool class, say "Base class of IDispoable type". That is a plain misspelling of IDisposable, the constraint the classes actually declare. The summary on the Resources property says it enumerates resources in "the current NameDiosePool without returning them to the NDPool". That is garbled wording referring to a pool name that doesn't match anything here. It also misstates the point: enumeration just walks what the pool holds and leaves the resources in it. I'll rewrite it to say it enumerates all resources in this pool without taking them out, which matches the class remark that Resources yields everything the pool created.

This is doc-only, so there are no behavioral edge cases and nothing to test beyond the build staying clean. I'm not touching the Resources implementation itself. The same cleanup sweep fixes "thread thread-safe" in the resource manager comments and some naming in the graphics code. Those stay separate edits, and the graphics ones change code rather than doc comments.